In the purchase-order print settings setup, the font-size list for the combo box is built in a local named `list1`. The name says nothing about what it holds. It should read clearly as the set of selectable font sizes so the setup is easier to follow and maintain, with no change in behaviour.

Right now the setup builds a List of KeyValuePair<int, int> called `list1`. It fills it in a loop over i from 0 to 4, adding pairs whose key and value are both i + 8, which gives sizes 8 through 12. It then assigns the list to cmbFontSize.ItemsSource before m_helper.LoadSettingComboBox selects the saved "발주서인쇄_폰트크기" value, with a default of "8". The comment already describes the ordering and the range, but the variable name hides what the list is, so the code is harder to read than it should be.

I'm only renaming the local to `fontSizes` and updating its two uses. The loop bounds, the key/value pairs, the assignment order and the comment all stay as they are. Because the variable is local, nothing outside this method needs to change. A quick check that the combo box still lists 8–12 and reselects the saved size is enough.